The part data library no longer builds against the current shared types. Part-file schema migration still refers to the old nested tool-type enum and its member names, which no longer exist. I want the part data classes to compile again and work with the current tool-type enum, so that older part files keep migrating to the same calibration values.

In `PartFile`, the migration step loops over each tool catalog's `ToolArticles` and shifts only the articles whose type lies between `Tool.TYPE.CUT` and `Tool.TYPE.FORM` inclusive. It compares integer casts, so it depends on the order in which the enum is declared. That nested enum is gone. The tool type is now `EnumToolType` (`Tool` already holds an `EnumToolType` field), so the comparison has to use `EnumToolType.Cutter` and `EnumToolType.Forming`. I am keeping the cast-range check and not switching to an explicit set of types, because that keeps the existing behaviour in one line. The catch is that I still need to confirm that the members declared between Cutter and Forming are the same group that CUT through FORM used to cover. If the order differs, files will migrate differently without any error. The comments should refer to the new names.

The same compile fix is happening in the sibling classes. Enum members are being renamed (machine type, unit, axis direction), stale usings are dropped, and `PartFile`, `PartInfos`, `ProgramChannel`, `ToolCatalog` and `Tool` become partial classes, probably so that other declarations can extend them. A test should load a file at schema version 3.4 with Y = 2.0 and PlaneCalibration.Y = 0.5. A Cutter-to-Forming tool should end at 2.0 and a tool outside that range should end at 1.5.